Nothing checks what system initialisation does to the inpatient record configuration table. Initialising it must keep the existing field rows, not wipe them, and must leave every kept field marked usable. A silent regression would lose the ward's record layout.

Calling DealSysInitial on SysInitialFacade with the table name H_INHOSRECORDCONFIG is meant to reset that table. For a configuration table like this, reset should probably mean re-enabling the field definitions rather than deleting them, since the inpatient record screens depend on those rows. I am not changing the facade here; I am adding a test next to the other initialisation tests so the expected behaviour is written down and any future change to the reset logic gets caught. How the facade treats this table still needs a look when I run the test.

The test inserts a row with a unique FIELDNAME built from Key(), a display name, and ISUSEABLE set to '0'. Using a unique name keeps it clear of other rows and other tests. It then runs initialisation with an empty first argument and 0, and asserts that the call returns "0". Finally it reads the table back through InHosRecordConfigFacade.GetAll and checks two things: exactly one row with that field name is still there, and its ISUSEABLE is now "1".